The Android cookie synchronisation service is hard to read and maintain. Its lock field, local variables and helper method have vague or misleading names: short tags like cc, cx, cy, c2 and s, a lock called _preLock, and a helper named FixCookie whose name hides what it does to a cookie. Anyone working on logout or API/WebView cookie sync has to reverse-engineer intent from these names. Rename things in this service, and in the nearby Android platform code, so each name says what it holds or does. Runtime behaviour must stay exactly the same.

The cookie service guards its two sync entry points with a lock named _preLock. Both run SyncCookies, one with SyncTypeEnum.UpdateApi and one with SyncTypeEnum.UpdateNative. The "pre" prefix doesn't say what the lock protects. It serialises cookie syncing, so I'll call it _syncLock. This is a private field of the class, so the rename stays inside the file.

The private static helper FixCookie is the most misleading name. At every call site it takes a cookie that should no longer be in effect: each same-named duplicate before the final cookie is re-added, and the final cookie itself when its domain is not in App.AllowedCookiesDomainList. In the native branch its output goes straight to CookieManager.SetCookie. Its purpose is to neutralise a cookie by expiring it, not to repair it. I'll rename it ExpireCookie. Before settling on that, I need to re-read its body and confirm it really sets an expiry and does nothing that the new name would hide. It is private, so its callers are the only places to update. I'll search the project for any reflection or string use of the old name to be sure.

Inside SyncCookies the locals carry the mess. cc is the list of cookies in cookieCollection whose trimmed, lower-cased name matches the current one, so it becomes sameNameCookies. The loop variable cx becomes sameNameCookie and its result cy becomes expiredCookie. The native half repeats the pattern: s is the header string from CookieManager.GetCookie for App.BaseCookieDomain and becomes nativeCookieHeader. cookieCollection2 becomes nativeCookies, cc2 becomes sameNameNativeCookies, and cx2/cy2 become sameNameNativeCookie and expiredNativeCookie. I'll keep c2 as it is, since it is only the loop variable of that outer loop. In the logout path, newCookieContainer is misleading: it is a list copied out of the old container just before ApiRequest.MyCookieContainer is replaced with a fresh CookieContainer. savedCookies says that better. In the channel id setter, cChannelId becomes channelCookie.

I could go further and fold the duplicated API and native loops into one helper, or replace the Trim().ToLower() comparisons with an ordinal ignore-case comparer. I'm not doing either. Merging the branches would change the order of Add and SetCookie calls. Changing the comparison could treat names differently in edge cases. Either would turn a safe rename into a behaviour change, and the goal here is readability with identical behaviour. Restructuring can be a separate piece of work.

The same clean-up is worth doing in the neighbouring Android code. In the hybrid WebView renderer, httpLog is really the chrome client. MyWebChromeClient's _activityVideoView is really the base web view, and its calls to EnableBaseWebView and RemoveVideView have misleading or misspelled targets. The animation-scale locals, a package name variable, and a home intent named updateDetails should also get clearer names. The casts of MainActivity.Instance to Activity are probably redundant if Instance is already typed as an activity. I need to check its declared type before dropping them and the using alias. Renaming methods in MyWebChromeClient means checking that their declarations and every RunOnUiThread reference move together.

There is no logic to test here, so a successful build is the main check. After that, a smoke run should cover login, logout and navigation between the API and WebView. It should confirm that session cookies named in App.RemoveSessionCookieNameList are still dropped on logout, that cookies from disallowed domains still end up expired, and that the UON_GA_CID cookie is still set with the channel id.